The order-type enum carries many alias names for the same price type, so a value can surface under an unexpected name and each team spells it differently. Each price type should have exactly one name, and this order-type button panel should keep working unchanged under those names.

This control builds its button list from six aliases: Mid, Limit, AFAK, AA, Market and BestPrice. It also recognises the mid-price button with an equality check against OrderType.Mid. Those aliases share values with the canonical members: Mid is MID, Limit is LMT, AFAK is CPT, AA is LAST, Market is MKT, and BestPrice is LINE. Once the enum keeps only one name per value, this file stops compiling. The aliases are also the underlying problem. When a value has several names, its name as shown on a board is ambiguous wherever the board falls back to the name because there is no description.

I'm switching each entry to its canonical member, keeping the order the same. The values are identical, so I don't need a mapping layer or any kept aliases. The button order, each label's Tag, and the MID comparison behave exactly as before.

A test should check three things. The panel should produce the six types in the same sequence. lblMidPrice should still bind to the MID label. That label should still start hidden and appear only for Futures or StockIndex products. The other callers of the removed aliases, in the business module, the smart-trade helper and the combo boxes, need the same rename.